The main exchange-list view model no longer lines up with the rest of the UI layer. It still uses the old application-mode names and the old session operation names, and it imports the delegate types as though they lived in a namespace. It also declares the zero-document and create-link properties on its own, even though the base view model now expects every main view to provide them. The view model should compile against the current shared types and keep its behaviour in each mode, so that read-only hosts never get a writer and write-only hosts never get a browser.

Today this view model decides what to resolve from the container by comparing ApplicationRegistry.Utilities.ApplicationMode against ApplicationMode.Read and ApplicationMode.Create. If the mode is not Create, it fetches an IReadOnlyBrowserViewModel. If the mode is not Read, it fetches an IExchangeWriter. IsCreateExchangeLinkVisible is true only when there are zero documents and the mode is not Read. The load-latest path starts its session with OperationType.LoadLatest, and the load-by-identifier path uses OperationType.LoadReadSelect.

The cause is a shared rename this file hasn't caught up with. The code that sets the mode now assigns ApplicationMode.ReadWrite by default, WriteOnly when there is only a writer, and ReadOnly when there is only a reader. MainViewBaseViewModel skips the IExchangeReader when the mode is WriteOnly. The old names in this file no longer match any of that. Delegates is now a type whose nested delegates are brought in with using static, not a namespace, so the plain using has to become a static one here as it has in the neighbouring files. The base class also gains abstract IsZeroDocPresent and IsCreateExchangeLinkVisible getters, so the existing public properties here have to be overrides, or they would hide the abstract members and the class would fail to compile.

The mapping keeps intent rather than just making the build pass. "Not Create" meant "this host can read", which is now "not WriteOnly". "Not Read" meant "this host can write", which is now "not ReadOnly". I thought about testing positively for ReadWrite instead, but that would change behaviour for any other mode value the enum may still carry. The negative checks match the base class, which already tests against WriteOnly. For the sessions, LoadLatest becomes LoadLatestExchange and LoadReadSelect becomes LoadExchange, which fits how the wrapper API names its LoadLatestExchangeAsync and LoadExchangeAsync calls. I also drop the Schema.Interface and ViewModels.Extension imports, which this file probably no longer needs; I'll let the compiler confirm that.

The edge cases are the single-capability hosts. In ReadOnly mode exchangeWriter stays null, so any write path still has to guard against that. I'm not changing those guards, but they are worth a look. In WriteOnly mode ReadOnlyBrowserViewModel stays null, and the base class leaves ExchangeReader unset as well. The create link has to stay hidden in ReadOnly mode even when IsZeroDocPresent is true, because there is no writer to act on it.

Beyond this file, any other place still using the old ApplicationMode or OperationType members, or the old Delegates namespace import, needs the same treatment. I'd search the solution for them. Analytics consumers that key on the operation-type names may also need to know about the rename, which I can't settle from this file alone.

A test should build the view model in each of the three modes and check which services it resolves: the writer is absent only in ReadOnly, and the browser view model is absent only in WriteOnly. It should check that IsCreateExchangeLinkVisible is false in ReadOnly with zero documents and true in the other modes with zero documents. It should also check that the two load paths start sessions with LoadLatestExchange and LoadExchange, and that reading the properties through a MainViewBaseViewModel reference gives the same values as reading them on the concrete type.